Shop items receive their offset and size from the server, but these values are written into opaque fields and never reach the tile's real geometry. As a result the hit box and draw depth ignore what the server sent. They should follow the item's server-given position and size.

Right now ShopItem declares public ints R, Q, S and T, and the message handlers read the offset and size into them. Nothing ties those fields to the geometry that IsoTile works with. I am replacing them with the tile's own OffsetX, OffsetY, Width and Height, which probably come from the IsoTile base. One handler reads Q before R, so it becomes OffsetY then OffsetX, keeping the wire order. Then I add a small method, g, that derives HalfWidth and HalfHeight by shifting Width and Height right by one and sets Bottom to Y. I chose a method over keeping these values in sync through setters because the base fields are plain assignments. The other members j, o and l stay untouched.

Some handlers only set offsets, not Width or Height, so calling g there would zero the halves. Which handlers call g still needs a check. Any other reference to R, Q, S or T elsewhere will fail to compile, so I need a full search. A test should set Width, Height and Y, call g, and check that HalfWidth, HalfHeight and Bottom match.